While the client settings load, the shared clinic ID value is briefly set to the raw cleaned string, which can be empty or only commas, before it falls back to "0". Anything reading it at that moment could build an empty "IN ()" clinic filter. It should only ever hold the final value.

Right now the code strips everything except digits and commas from clientSettings.ClinicID and writes the result straight into OfficeValues.ClinicID. Only after that does it read the value back and swap in "0" if there are no digits. So for a short time the shared field holds something like "" or ",,". If OfficeValues is shared state, which it probably is, another reader such as a scheduled upload running at the same time could pick up that value and produce a broken "IN ({n})" list. I'll do the cleanup in a local variable and assign OfficeValues.ClinicID once. Wrapping everything in a lock would be heavier, and every reader would need to take the lock too.

The final result stays the same. A null setting becomes "", then "0". A setting of only commas also becomes "0". " 12, 15a" still becomes "12,15". Values with stray commas but some digits, like ",,12", pass through unchanged, just as they do now. The race itself is hard to test. A test should at least check these final values, and I still need to look at how the other readers of OfficeValues.ClinicID use it.